The wetsuit buoyancy that the Albevia algorithm computes comes out too high at every depth. A constant term in the formula is added on top of the pressure-dependent part. Buoyancy should come only from the initial wetsuit buoyancy and its compression with depth, so the dive simulation stays realistic.

Right now WetsuitBuoyancy is 0.6 times InitialWetsuitBuoyancy, plus a bracketed term. That term is a bare 0.3 plus safeChangeRate times InitialWetsuitBuoyancy divided by depthInAbsoluteAtm. The 0.3 does not scale with the initial buoyancy or with pressure, so it adds a fixed offset. That offset shows up even for a wetsuit whose initial buoyancy is zero, and it does not shrink as the diver goes deeper. This goes against the comment that the suit loses buoyancy as it is compressed. The 0.3 also looks like a duplicate of the 0.3 base already inside safeChangeRate, which is probably how it got in. I take out only the stray constant. I leave the 0.6 retained fraction and the safeChangeRate clamp alone, because they model the compressible share of the suit.

A test should check two things. First, a zero InitialWetsuitBuoyancy gives zero buoyancy. Second, at one atmosphere the result is exactly 0.6 times the initial buoyancy plus safeChangeRate times the initial buoyancy, with no extra offset. Any callers or tuned thresholds that assumed the old, higher values still need a look.